The polynomial regression fit gives inconsistent results. After the coefficients are converted back to raw (uncoded) factor units, the model still behaves as if coded factors are in use. Refitting an object with a reduced term set can keep the coded-factor setting from an earlier full-polynomial fit. The coefficient p-values are also one-sided, while the confidence intervals next to them are two-sided, so the two can disagree. Coding state and reported significance should always match the fit that was actually done.

The fit tracks whether factors are coded in m_IsScaleOn. In the two setup paths that run verify_unique_gens and then dofitting, the flag is only ever set to true, and only when m_nterms equals NumCumulativeMonomials(m_nfacts, m_hpwr). Nothing clears it. So if an object is first fitted with the full polynomial and then with fewer terms, it keeps coding on. I will assign the result of that comparison directly in both places, so the flag is either true or false on every fit. This has to happen before dofitting, because the existing comment says the scale may need to be set up first.

The branch that takes rhs from m_polymat.Column(0) calls UnScale(), which probably rewrites the coefficients in raw factor terms. The flag stays true afterwards, so any later evaluation that checks it would probably scale the inputs a second time. Clearing m_IsScaleOn right after UnScale() keeps the flag in step with what the coefficients now mean. I still need to check which readers of the flag run after this branch.

In the coefficient table, Pval is computed as 1 − Pt(|t*|, df_e), a one-tail probability. The interval bj ± t_val·SE is two-sided, so the two can give different verdicts. Doubling the tail probability makes them agree. Tests should cover three things. A coefficient whose interval just reaches zero should get a p-value near the interval's alpha. Refitting with fewer terms after a full fit should leave coding off. After the unscale branch, predictions at raw inputs should match predictions made before unscaling.